In the test scene, several things players would expect do not happen. The player's gun bullets spawn but have no physics or behaviour, so they neither fly along the aim nor ever disappear. The rocket-gun soldiers fire ordinary rifle bullets, not missiles. The ground between the start point and the soldiers is flat, so terrain-following lift and a target hidden behind terrain cannot happen in normal play. Tests currently have to build hills by hand. The scene should give bullets real flight and cleanup, give rocket-gun soldiers missiles aimed at the player, and put a hill on the approach.

The scene builder already gives most prefabs a physical body through the Body helper. The rocket gets RocketProjectile, and the rifle bullet gets Rifle_Bullet_Script with an explosion. The player's BulletPrefab is only loaded and assigned to weapons. Nothing attaches a script or body to it, so clones sit where FireBullets places them and pile up. A new Bullet_Script pushes itself forward along its own rotation, dies on its first collision, and expires after the weapon's LifeTimeBullet. I'll attach it with the same settings the rifle bullet uses (0.2f, false, 0.5f). That keeps the player's shot as light as the enemy's and needs no explosion, since it hurts nobody.

For the soldiers, every unit currently gets the same Rifle_Bullet, even the ones built from "Marine_Troop_RocketGun". Writing a separate homing-missile script would be an option. Rifle_Bullet_Script already aims at the player and explodes, though, so I'll reuse it on the "MissilePrefab" prefab with a slightly larger radius. Odd-indexed troops, which are exactly the rocket-gun models, get that missile. Even-indexed troops keep the rifle bullet.

The terrain is one huge sphere, so there is nothing to fly over and nothing to block a line of sight. I'll add a sphere tagged "Terrain" at (0, 1, 35) with radius 20. That puts it on the way to the troops at z 105–115 and under the start's aim ray, so the existing terrain checks can act on it. This also changes existing behaviour. Opening shots now probably hit the hill and vanish early. The lift test can hold a control and expect height above 45 rather than moving the player by hand. The lock-hidden test can back away until the hill blocks the view and then fly forward to regain the lock. Tests should also pin down that bullets follow the aim and are gone within their lifetime when aimed upward, and that missile clones appear alongside rifle bullets.